The check that a cancelled settings dialog exports nothing currently sits at the end of the per-view branch test. It belongs in the linked-model batch test instead, so that the test shows Export asking for its settings again after a batch. The cancel must still upload and create nothing.

The linked-model test, LinksOnAddTheLinkedModel, runs an export on Tower.rvt. It asserts that Annex.ifc and Tower.ifc reach the revision branch and Tower.pdf reaches the drawing branch, and it then stops. The behaviour "the next Export asks for settings again, and cancelling exports nothing" is tested only in the other file's EachViewGoesToItsBranch…, where it has little to do with routing views to branches. A batch that includes a linked model is the case most likely to leave state behind, so the check means more there.

I am moving the follow-up block as it is. It snapshots gui.Log, clicks button2 on MainForm, cancels Form3, and expects the "Exports error: Не выбрана IFCVersion" message. It presses Export, waits for exactly one message, and asserts "Операция отменена!", a null Export.modelUuid, and no "Exports create" in the new part of the log. Here Export is referenced without the Selmemex. prefix, which I will need to confirm resolves in this file. I rename both tests to match what each now covers.